Two daily-reward problems need fixing. Watching the ad to double today's reward does not work reliably. Depending on how the reward config entry behaves, the doubling is either silently lost or stuck on that streak day for later collections. The label should also show the doubled amount right after the ad. Separately, subscribers who check in across New Year lose subscription days, because the day count goes negative (Dec 31 to Jan 1 counts as -364 instead of 1). Doubling should apply to today's collection only. Subscription days should count calendar days correctly across the year boundary and count nothing on the very first check-in.

Right now `DoubleCurrentReward` reads `Constants.Config.dailyRewardStreak[DailyRewardStreakIndex]` and multiplies its `amount` by 2, then sets `doubledReward`. If `DailyReward` is a class, that edits the shared config entry. Every later collection of that index then stays doubled, and it can double again if the ad is watched again. If it is a struct, only a local copy changes, and `CollectReward` hands out the normal amount. Either way the result is wrong. I'll leave the config alone and have `DoubleCurrentReward` only set the flag. `CollectReward` will compute one local `amount` from `doubledReward` and use it for the currency add, the analytics call and the chest loop, so all three branches agree. The view's `Update2XRewardButtonAndAmount` then has to show `amount * 2` itself, because the config no longer carries the doubled value. I still need to check where `doubledReward` is reset after collecting, so that tomorrow is not doubled too.

The subscription count uses `currentTime.DayOfYear - lastReward.DayOfYear`. That goes negative across New Year, and the negative value is added to `SubscriptionDays`. I'll subtract the `.Date` values and take `.Days`, which counts calendar days regardless of year and ignores time of day. On the first check-in, `lastCheckin` is empty and the parse falls back to some default date. Taking a difference from that would add an arbitrary number, so when the string is empty the difference is 0. Within a single year the result matches the old formula.

Tests should cover these cases. A doubled collection gives twice the currency, or twice the chests. The config `amount` is unchanged afterward, and a non-doubled collection of the same index gives the base amount. A check-in on Dec 31 followed by one on Jan 1 adds exactly 1. A first check-in with an empty `lastCheckin` adds 0.